Winning the last level of a story campaign does not behave like winning any other level on the map. The level's win is not tracked as a solo map node win, and the reward and the end of the story are untested, so they may be wrong too. The last level's win should be recorded with its node's button id like every other node win and should grant that level's reward. It should then end the story, leaving no active campaign and showing the campaign ended popup. This matters because the final level is the one players most want credited, and analytics on story completion depend on it.

When a campaign game ends, Game works out wonGame and then calls progress.OnCompleteCampaignLevel(wonGame) straight away. Only after that does it check that progress.ActiveCampaign and progress.CampaignLevelBeingPlayed are non-null before sending the node win or failure analytics, such as TrackSoloMapNodeFailed. For a middle level this order is harmless. For the last level, completing it probably completes the campaign and clears the active campaign or the level being played. The null check then fails, and whatever is guarded by it is silently skipped, including the soloMapNodeWins event.

The smallest fix is to move the OnCompleteCampaignLevel call after the analytics block, so everything that reads the active campaign and the level runs while that state is still there. I could instead capture the campaign and level into locals before completing, or make the progress manager keep the finished campaign around. But that spreads the fix across the manager for no gain. Reordering keeps the analytics calls and the progress update each unchanged. I still need to check that nothing inside the guarded block relies on progress having already been advanced, such as a node index or saved state the tracking reads. If something does, reordering would change what gets reported for ordinary levels.

The existing story map test already reaches node 3, so I'm extending it rather than writing a new one. It buys node 3 through the timer skip popup, plays it with the best word, and waits for CampaignEndedPopup. It should pin down that the local player won, that hard currency goes from 5 to 15 both in memory and in the saved user, and that the last recorded soloMapNodeWins event has buttonID "3". It should also check that the progress state is Completed, that ActiveProgress is null, and that the ended popup text reads "You defeated every challenger!". The test name gets longer to say it now covers the story's end.